Players should be able to turn off some informational popups, but rejection and error popups must always appear. In the dispatch window, the tutorial "cannot dispatch multiple members at once" warning and the mission validation errors should keep showing every time, with no way to suppress them. Otherwise a player could hide the only explanation of why a dispatch was refused.

The dispatch window calls Popup.Instance.Show with just a header and a body in two places. One is the tutorial check: when something is already selected and the current tutorial requirement's TileType is not None, it shows the popup and returns false. The other is dispatch validation: when ResultTypes is non-empty, it plays the input-rejected sound and shows GetErrorExplanationMessage with an empty header. Show is gaining an opt-out setting, and I want each caller to state its popup behaviour rather than inherit a default. So both calls will pass false and OptOutType.None. I still need to check what the boolean controls in Show's signature before relying on false. I am not using a default parameter because a default would let new error popups become suppressible without anyone choosing that.

Every other Show call in the project needs the same review. World's version-mismatch popup and the ReferenceMenu rejection popups get identical arguments, and any remaining callers still need checking. A test should confirm that both dispatch popups still appear with their existing text and have no opt-out option. It should also confirm that the tutorial branch still returns false, and that a failed validation still does not send the mission.